UIActivityRank subscribes to and unsubscribes from its two events with the bare integers 833 and 802. Nothing at the call site says which event is meant, and a mistyped number would fail silently. The add and remove calls should name their events so readers and the compiler can tie them to the sender. Other UI code that uses raw event ids should get the same treatment, and the behaviour should stay the same.

In Init, UIActivityRank registers FillPlayerRank for RankingDatas under 833 and OnGetActDetailInfo for s2c_get_wondful_response under 802. It does this before calling RankingDataMgr.Get_Ranking_Data, so a reply cannot arrive while nothing is listening. Dispose removes both listeners with the same literals. The numbers carry no meaning, and the pairing depends on someone typing the same integer at the dispatching end. I'm replacing them with the named members ECoreEventType.EID_GetActivityPlayerRank and EID_OnGetActDetailInfo. A private constant in this class would only move the magic number somewhere else. The enum gives every sender and listener one shared name.

The order in Init stays as it is: listeners first, then the request. The Dispose cleanup also stays as it is. Each name has to map to exactly the value it replaces, 833 and 802. If the number drifted, the screen would register under a different id and would probably never receive its ranking data. That is what a test should pin down: dispatch on the enum value and assert the handler fires. The same swap is due wherever 456, 509, 514, 789, 790, 432, 434, 1114, 1115, 506 and 822 appear. Whoever dispatches 833 and 802 still needs a look, so that the dispatch side uses the same names.